The in-game scripts have no tests. The current tests cover only the main menu, and loading a level scene by name builds nothing, so none of the play logic is exercised. We want tests that play through a level and check the pause menu, flashlight battery, page collection, key and locked door, keyring pickup, finishing a level by clearing its enemies (saving progress and moving on, or going to the closing slides after the last level), mouse look limits, the 30-second respawn, and the note checks. These scripts carry the game, and regressions in them currently go unnoticed.

Today the test class starts scenes and drives them with commands such as `click More Games`, then reads `EngineHost.log`. `Scenes.Load` only knows 0 as the main menu, 2 and LevelChooseScene as the level list, and Slide as the closing slides. Any other name falls through and builds nothing. So `Start("level2")` would give an empty scene, and no test can reach `PauseScript`, `LightScript`, `PageScript`, `PickupScript`, `DoorScript`, `Keyring`, `LevelManager`, `MouseLook` or `Note`. The first step is to have `Load` treat every other name or index as a level and build one.

I lay the level out geometrically rather than wiring the scripts to each other by hand. The player stands at the origin, and each object stands 3 units away on its own bearing, 30 degrees apart. That way `mouse 2 0` turns to the next object, and `key e` interacts with whatever the camera points at. Pages sit at 0 and 30, the key at 60, the door at 90, RingKey at 120, the note at 150, the two Flesh enemies at 180 and 210, and Slender at 240. This exercises the real raycast and aiming paths, which stubbing the targets would skip. `LevelManager` takes its level number from the digits in the scene name and is marked last for level3. The player gets a Rigidbody, because `MouseLook` should freeze its rotation.

Each test should pin down behaviour a player sees. Escape pauses: time scale near zero, cursor shown and unlocked, and the buttons Return, Graphics, Audio, Controls and Menu. Controls shows the control string, Return backs out of each layer, a double escape leaves the game running, and Menu loads scene 0. The flashlight has a lifetime of 10. Being lit for 5, resting for 5 and then lit for 9 must leave it on. Two more seconds empties it, and it must then refuse `f` until it has recovered for a while. Exact drain rates are worth a second look against `LightScript`. The page counter reads "Collected 1/2 Pages" and clears after about three seconds. The second page shows "All Pages Collected" and loads scene 2 after about five seconds.

For the door, looking at it shows the hand icon. Without a key it shows the locked message and plays the locked sound. After taking the key, the hinge swings to a local y of 280, the creak plays and `hasKey` is reset. The keyring test checks that the key the camera points at becomes a child of the player and is recorded in `Keyring`. Destroying both enemies must capture the current weapon into `weaponCur`, fade after about three seconds, save level 3 for level2, and then load LevelChooseScene. On level3, a saved level of 5 must not be lowered, and the slides load.

The edge cases matter most. The mouse test checks that vertical look clamps, so the camera ends at 300 degrees of pitch rather than overshooting. It also checks a standalone MouseLook on both axes, which ends at (300, 30, 0). Slender must not reappear before 30 seconds, must come back at y -100, and must come back only once. A Note added to an object without a collider must be renamed to Note and log "Error: No Collider On Note Note. Add A Collider!", while the placed note must log no such error.

I use small time margins, such as 3.1 and 5.1 seconds or 29.8 then 0.3, so each test catches a timer that is off by one without depending on the exact frame a timer fires.